The document tests and the index tests each spell out the same steps inline: build an index from a file list, poll until the builder finishes, run a one-word search, and wait for the search thread. Tests should share one way of doing this, so new tests stay short and consistent.

Right now the DocumentTests case builds the index by hand. It calls NewFolder, starts an IndexBuilder and sleeps while builder.Progress.IsRunning. Then it makes a Search with a Tahoma font, adds one SearchTerm holding the word "שלום", starts it and polls h_s.IsRunning. IndexTests has its own private Find, which returns only search.Results and sets no Font, and it repeats the same builder loop. I want both in the shared Ui test module, next to NewFolder. BuildIndex will return the index folder. Find will return the whole Search, not just its results, because this test goes on to call ShowResult and needs the object. Find takes a ParamArray of groups, and each group is split on spaces into words, so tests with more than one term can reuse it.

Find will always set the Tahoma 12 font. That was needed here, and IndexTests probably doesn't mind. I still need to check that this holds. IndexTests has to drop its private Find and read .Results from each call. Its assertions on file paths, positions and the empty result for "nothere" stay the same. In this test, the results for "שלום" must still match every file in the files list exactly.